Game tests that start a slot and then walk, jump, place blocks or watch trees and enemies act are flaky. The generated terrain under the player's spawn is uneven, and the player or enemies catch on its steps. Tests need a predictable, flat patch of ground around the start, and the column-height helper that several test classes use should be shared.

Today `Play` clicks through Start, the slot, the name entry and Play, then runs 150 frames and checks that we are in scene 3. Whatever terrain the generator produced is left as it is, so a step near the spawn can stop a walk or throw off a jump. I want to flatten the world right after the scene loads and before those 150 frames run, so the player lands on level ground. I read the column height at world x 0 with the `Top` helper, which currently sits as an internal static in `JobTests`. I move it up to the base class as a protected static so every test can use it. Then, for x from -40 to 40, I fill dirt up to that level and clear everything above it, up to level+40 and down to level-4, converting world coordinates through `MapPosition`.

The edge case is chunk streaming. The tiles I set are in `pr.Map`, and whether chunk saves later overwrite them probably needs a look. The jump test in `JobTests` should wait until the player is grounded with zero vertical velocity instead of waiting a fixed 30 frames. Tests such as mining stone nine tiles below the top still rely on the layers below level-4 being intact.